PlaceholderTextBox misbehaves when Placeholder or BackgroundColor is set from code rather than XAML. Setting either through its CLR property only updates a private field, so the change callback never runs and the box does not update. Also, each time Placeholder changes to a new non-empty value, the handlers for the earlier hint stay attached, so old hint texts can still be painted over the new one. I want the code and XAML paths to behave the same, and only the current hint to ever be drawn. This matters because we now set hints dynamically.

Today the BackgroundColor and Placeholder wrappers keep their own backing fields, _backgroundColor and _placeholder. They never call GetValue or SetValue, so they are detached from BackgroundColorProperty and PlaceholderProperty. XAML goes straight to the dependency property and fires the callback. Code that sets the CLR property only writes the field, and reading it back returns the field rather than whatever XAML set. The fix is the standard WPF wrapper. I drop the fields and have get and set go through GetValue and SetValue, so both paths share one value and one callback.

The second problem is in OnPlaceHolderChanged. It builds new closures from CreateEventHandler and CreateLostFocusEventHandler on every call. Its removal logic, per the comment, cannot match the delegates attached by an earlier call. Only the static TextBox_GotFocus is really removed when the hint is cleared. Every non-empty value therefore stacks one more TextChanged and LostFocus handler, each holding its own old hint text.

To remove the earlier handlers I have to keep the exact delegate instances that were added. The code hints at caching delegates in instance fields. The callback is static and takes a DependencyObject cast to TextBox, though, so a static ConditionalWeakTable keyed by TextBox fits better. It holds the pair without keeping the control alive.

At the start of the callback I look up any stored pair, unsubscribe both handlers, and remove the entry. The existing clear path, which returns early for an empty hint, then leaves nothing of ours on TextChanged or LostFocus. After subscribing the new handlers I add the new pair to the table. Removal always comes before Add, so Add never finds an existing key. GotFocus uses a static method, so repeated calls would attach it more than once. I unsubscribe it just before subscribing so it is attached at most once. I also need the System and System.Runtime.CompilerServices usings, for Delegate and ConditionalWeakTable.

One edge case is the code between creating the handlers and the empty-value return, which I am not changing. It probably still tries to remove the freshly created delegates. That is harmless now, but it still needs a look.

A test should set Placeholder from code and confirm the hint appears. Then it should change the hint a few times, type text, clear it, and lose focus, and check that only the latest hint is painted and that each event has exactly one of our handlers. Setting the hint to empty should leave no hint handlers attached. Setting BackgroundColor from code should fire its callback, and reading it back should return the value set.